In the update helper, the two methods that scan running processes, JudgeInstall and KillProgram, use cryptic local names ("psr" for the process list and "vari" for each entry). That makes the loops harder to read and maintain. The names should say plainly what they hold, with no change in behaviour.

Both JudgeInstall and KillProgram call Process.GetProcesses(), store the result in "psr", and loop over it with "vari". Each loop compares ProcessName against a fixed string and calls Kill on a match. JudgeInstall also deletes the setup executable and the XML file under Update. The names are unclear: "psr" reads like an abbreviation nobody remembers, and "vari" says nothing. I am renaming the array to "processes" and the loop variable to "process", which is the plain English reading of what they hold. Both are locals, so nothing outside the two methods refers to them and no other code needs to change. I am keeping the Chinese comments, the compared strings, the Kill calls and the File.Delete paths exactly as they are, so the change stays a pure rename.

I checked that "process" does not shadow anything. The type is Process with a capital P, so the lower-case local does not clash with it. Because behaviour does not change, there is nothing new for a test to pin down beyond the project still compiling. The literal "NewCloudTranslator2_2_1_210_Setup.exe" includes an extension. ProcessName usually has none, so that comparison probably deserves a separate look, outside this rename.